In HieuUngQuanLy.Refresh, the local that holds the chosen effect object is named `g`, which tells a reader nothing about what it is. Give it a descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

Refresh picks robotEffectObject or defaultEffectObject depending on isRobot and stores the choice in a single-letter local `g`. It returns early if that object is null, which leaves the fields with their existing bindings. Otherwise it collects the ParticleSystems in the object's children and loops over them. The name `g` hides the role of the value. Other scripts are getting the same treatment, with names like `distManager` and `go_player` becoming `player`. So I'll rename `g` to `effectObject`, matching the two fields it is chosen from.

This is a rename of a local variable only. The branch, the null check, the early return, the GetComponentsInChildren call and the loop stay the same. Nothing outside the method refers to a local, so no callers need to change. A quick check that the script still compiles is enough, because behaviour does not change.